Colour grading in the movie editor is meant to be blocked only while playback runs, but both entry points refuse whenever the timeline viewer is active, which is most of the time. Grading and colour picking should work whenever the editor is not playing.

Both handlers find the parent IMovieEditorModel and, per the comment 播放状态下无法调色, skip grading during playback. The guard actually tests whether mp.ActiveViewers contains PlayerBarViewModes.Timeline. Timeline is a viewer, not a play state, so an idle editor showing the timeline is refused. The first handler switches ViewerMode to ColorGrade. The second keeps the effect property model as sender so the picked colour goes to that effect. Both share the same wrong test, so I fix both in the same way.

I want the guard to ask whether the playing viewer is active, so PlayerBarViewModes needs a member for it. I could instead infer playback from ViewerMode. That mixes what is shown with whether it runs. The null check on mp stays as it is. I still need to confirm that the player adds this value to ActiveViewers when playback starts and removes it when it stops. If it doesn't, the guard never fires. Tests should pin three cases: grading opens with only Timeline active, nothing happens while the playing viewer is active, and a missing parent model is a no-op.